The Firestore Android binding wrappers are full of redundant boilerplate. Primitive-returning getters and methods stash the JNI result in a throwaway local before returning it, and arguments are cast to Java.Lang.Object just to read Handle. The binding should read plainly and keep the same runtime behaviour.

In this file the isEmpty getter and the size method both call _members.InstanceMethods.InvokeVirtualBooleanMethod or InvokeVirtualInt32Method, assign the result to __rm, and return __rm on the next line inside a try with an empty finally. The temporary does nothing. Returning the invoke result directly is equivalent, and the empty try/finally stays as it is. I'm keeping the edit to removing the variable rather than also dropping the empty try/finally, so the shape still matches the other members that do use finally for GC.KeepAlive or reference cleanup. Object-returning calls keep __rm, because it is still needed for the wrapper conversion.

The same pattern runs through the sibling Firestore wrappers: hasPendingWrites, isFromCache, the isCanceled, isComplete and isSuccessful getters, contains and exists. Those files also drop the ((global::Java.Lang.Object) x).Handle casts in favour of x.Handle where the parameter type already exposes Handle. The listener casts probably stay because those are interface types. Behaviour is unchanged, so existing binding tests should still pass. A test that checks isEmpty and size against a known query snapshot pins down that these still work.